The command builders expect size limits, battery status masks and a multi-mode channel type under their own names. They also expect an "undefined" button value. The library only offers the longer DEFINITION_* constants, and the button enum has no zero value, so the builders don't compile or can't express "no button assigned". Provide those names, and a zero button ID, without changing any existing values.

Today the library exposes everything as flat constants such as DEFINITION_MaxNum_MultiModeRoomResponseMode, DEFINITION_DataSize_MultiModeRoomResponseModeChannel and the battery-status bitwise masks. The command-building code refers to them by a different vocabulary: a macro-style group for sizes and masks, plus a channel-type enum for the multi-mode room response. The simplest fix is to add a nested static class of consts and an enum whose values are defined directly from the existing DEFINITION_* constants, so there is one source of truth. Renaming the existing constants or rewriting every builder call site would touch more code and break anything already using the DEFINITION_* names. Casting the uint limits to int keeps them convenient for array sizes. MAX_CHARS_FIRMWARE_VERSION_STRING has no existing counterpart in this file, so I set it to 256; that should be checked against what the device actually returns.

CTCDCBUTTON_ID currently starts at 5 with no member for 0. A default-initialised value therefore has no name, so I add CTCDCBUTTON_ID_UNDEFINED = 0, and no existing value moves. The other files that consume these names still need updating and a check that they compile. A test should assert that each alias equals its DEFINITION_* source, that the multi-mode channel type equals the multi-mode room-response capability mask, and that default(CTCDCBUTTON_ID) is the undefined member.